The two confirmation-wait routines assign `index` an initial value of `WaitHandle.WaitTimeout` that nothing ever reads, because it is always overwritten right away. Analyzers flag this as an unnecessary assignment. I want that warning gone and the code clearer, with wait behaviour unchanged.

Both methods build an array of `_confirmedEvent` and `_resetEvent` and declare `int index = System.Threading.WaitHandle.WaitTimeout`. In the first method the while condition assigns `index` from `WaitAny(events, 1)` before any read, and it keeps looping while the result equals `WaitTimeout` and checks the dispatcher shutdown state each time. In the second method `index` is assigned from `WaitAny(events, 1)` on the next statement and then compared against `WaitTimeout`. In neither place is the initial value ever observed, so it is a dead store. It also misleads a reader into thinking a default timeout result matters.

The simplest fix is to keep the declaration and drop only the initializer. The compiler's definite-assignment rules accept this in both places, since every path assigns `index` before reading it. I could instead fold the declaration into the `WaitAny` assignment in the second method. I prefer to keep the same shape in both methods so they read alike. Behaviour does not change, so the thing to confirm is that the build has no new errors and the analyzer warning is gone. Other files in this cleanup probably get similar treatment, and they still need their own look.